When a device reports an employee code that has no matching employee, the web lookup is documented to create one, but it only does so when its third argument happens to equal 1. Callers pass a user id in that slot. Employees who are missing should always be created from a non-empty device code, and that argument should be treated as the calling user's id.

This wrapper, getEmployeeIdbyDeviceCodeForWeb, takes sSource and URL and forwards everything else to DeviceManagement.getEmployeeIdbyDeviceCodeForWeb. Its third parameter is called CreateIfMissing. The underlying routine looks up Employees by EmployeeCodeInDevice. It inserts a new row only when there are no rows, CreateIfMissing = 1 and DeviceCode is not empty. Its summary, though, says it makes an employee whenever there is none. If that integer slot actually carries a user id, creation depends on the id being 1, which is accidental. I will rename the parameter to UserId in both overloads in DeviceManagement and in this wrapper, and drop the flag from the insert condition. I am not adding a separate create flag, because that would change the signature every caller relies on.

The empty DeviceCode guard stays, so a blank code still yields no insert. The other wrapper overload in DeviceManagement needs the same rename. Callers probably need a look to confirm they pass a user id there. A test should pin down that an unknown non-empty code creates an employee for any UserId value, and that an empty code creates nothing.